On grunt's pile tab, Button4 runs the supports calculation and then the reinforcement module for the pile. For a round pile, the shear box should compare the force Q1 reported by the supports calculation with the concrete's own shear capacity, Qb = 0.5·Rbt·b·h0. That capacity should be taken on a square with the same area as the pile, with a cover of 50 mm. The result should appear as "Qb:" followed by the ratio, and the run should raise no message boxes. Without this, the pile's shear utilisation cannot be trusted. The behaviour also needs a regression test.

Button4 on the pile tab runs the supports calculation, and the module then fills the result boxes: _Text8_0, _Text8_1 and _Text8_3. The force Q1 is printed into Label12 as "Q1 = …". The concrete's Rbt is read into _Text2_25. The check for a circular pile needs a rectangular section. The natural one is a square of equal area, with side b = D·√π/2 and h0 = b − a, where a is 50 mm. I still need to look at how the module builds b and h0 for a round section. It probably uses the diameter directly or drops the cover. The fix belongs in that section geometry and in the "Qb:" output, not in the supports calculation.

I keep the shear check as the plain ratio Q1/Qb and don't add a transverse-bar term. The hoops (8 mm) are set on the tab, but the expected result here is the concrete-only ratio that the tab describes. The units need care. Q1 comes out of Label12 in the calculation's own force units, and Rbt is shown in another unit. The ratio is only right once both use the same basis. I'll check the conversions against how the form reads them, rather than assume they match.

The test reproduces a real run from the UI. It opens Form1, clicks m_krep, and waits for grunt to become visible. Bare Xvfb sends no activation, so the test invokes OnActivated by reflection so that grunt_Activated still runs. It sets a 2 mm excavation and two sand layers through dgv1. The first layer is 1000 and the second 10000, both with 1.8 and 30°. It adds a surcharge of 10 in _t1_6, then picks B25, a 500 mm pile, 8 bars of 20 mm A400 and 8 mm hoops through the combos. It clicks Button4, waits up to 40 seconds for Timer1 to stop, and checks that no dialog boxes were raised.

For the assertions, I parse Q1 after "Q1 = ", swapping the decimal comma for a point so the parse does not depend on locale. I then compute the expected value with b = 50·√π/2 cm and h0 = b − 5. I require _Text8_3 to equal "Qb:" plus the ratio formatted as "0.0###", which pins the exact text the module writes. The moment box is matched loosely against "M:0" followed by digits after either a comma or a point, so the check only says the pile is under capacity. _Text8_0 must read "---". The form is closed in a Finally block so a failure does not leave grunt open for later tests.